The panel view's data tabs have no automated tests: Consults, Referrals, Reminders, Reminders Agg, GPRA Agg, the CMET tab's Tracked Events and Planned Events sub tabs, and the register view's Reminders tab. A regression in how any of them load, filter to the panel's patients, or count could go unnoticed. Add tests that open a test user's panel the way a user does, pick each tab, and check exactly which rows the tab shows against the test site's data. Due and event dates are stored relative to today, so the tests must stay correct on any day they run.

Right now the tests in this class open a panel through `PanelViewTests.Open(owner, ien)`, and there is a small `Patients` helper that turns `view.Panel.PatientList` into a comma-wrapped string of DFNs. That helper only checks which patients are in the panel. It checks nothing about the tabs, which are the parts of the view that run their own queries. I plan to replace it, so first I need to confirm that nothing else in the class still calls `Patients`. If something does, it has to keep the helper.

The tabs probably load lazily when they are selected. Reading the panel's patient list alone would then miss the tab code completely. So each test does what a user's click does: set `SelectedTab` on the `utcPanelView` tab control, wait with `WaitForLoad`, and read the tab's grid through `Field<UltraGrid>`. The CMET tab has one more level, the `utcEventTrackingOptions` control with its "Tracked Events" and "Planned Events" sub tabs. So the shared helper takes an optional sub tab control and sub tab name, selects that tab as well, and waits a second time. Every panel-view test but the register one uses MARSH's MY PATIENTS, `Open(101, 1)`, which holds 1001 through 1029 in steps of four. The helper logs in, opens that panel, and disposes the view, so each test stays one line.

To compare rows, I join the displayed `Text` of the chosen columns with spaces, one string per row, and sort the strings. Sorting stops the assertions from depending on the grid's default order. Using cell text tests what the user actually sees. An empty cell gives an empty piece, which is why the reminder rows for 1005 through 1029 end in a space or two. The expected strings must keep those spaces exactly. For CMET the patient column is `HIDE_DFN`, not `DFN`. It is hidden in the grid, but its cell text can still be read.

Dates are the hard part. The reminder fixtures store due dates as DUE_IN_DAYS offsets, and the CMET planned events are probably also relative to today. So the expected values come from a helper that formats `DateTime.Today.AddDays(n)` as "MMM dd, yyyy". That format has to match what the grid displays. The month abbreviation also depends on the current culture, which the grid probably uses too. A run that crosses midnight could still fail, but that risk is small. The aggregate tabs check counting rules: five influenza reminders with three overdue (the -20, -3 and -1 day offsets), and a blood pressure check that is not due yet. The GPRA denominators check the age and sex rules for each measure against the panel's ages.

The register view works differently. It opens with `Open(101, 3)`, picks the ASTHMA register through the `RegisterMain` helper, and then selects "Reminders" on `utcRegister`. It doesn't fit the shared helper, so I write it out directly and reuse only the cell and date helpers. I expect only 1009 to show, with the influenza reminder due three days ago, even though 1015 is also on the register. This is the register's own patient set, not MARSH's panel.

What these tests must pin down: each tab shows only rows for patients in the panel or register, the status and service text comes through unchanged, empty reminder cells stay blank, and the aggregate counts match the fixture data exactly. I still need to check that `Field`, `WaitForLoad` and `RegisterMain` exist in this class with the signatures I am relying on.